The end-of-level screen test only checks the case where the whole level is skipped by the cheat. In that run the enemies score is zero, and only the bonus counts toward what the upgrade screen shows. Nothing checks that a fight actually won adds to the enemies value, that the total equals enemies plus bonus, or that this total reaches the upgrade screen and the save file. I want a test that wins a real fight, then checks all three values on the end-level screen, the amount available on the upgrade screen, and the stored register.

Right now EndLevelNextGoesToHeroSelectionAndHomeToTheUpgradeScreen runs the level twice, both times with the Alpha9 cheat. One run clicks btnNext and expects GuiSelectCharacter. The other clicks btnHome and expects GuiUpgrade with mcTextAvailable_value at "20". Since no enemy is beaten by hand, that 20 comes only from the bonus. So a bug that drops or double-counts the enemies score, or one that shows the bonus where the total should be, would still pass.

I plan to split the test. The btnNext check stays as EndLevelNextGoesToHeroSelection, which is simple and fine as it is. The Home path moves into a new test that first fights the first enemy for real. Pressing X forty-five times in fifteen groups of three, with five frames between presses, should be enough to beat it for 25. After that come some Space presses with waits, the Alpha9 cheat for the rest of level 1, and a Space to choose the middle lane of B_1, which gives 20. I then show the GuiEndLevel screen and expect "25" in mcTxtEnemies_value, "20" in mcTextBonus_value and "45" in mcTextScore_value. After clicking btnHome I expect GuiUpgrade with "45" available, and "Stats_globalRegisters_3=45" in the save file. That last check ties the shown total to what is persisted, not just to what is drawn.

For the fight to be real, the tutorials must not hold the enemy or stop the input. TryAgainAfterALostFightRetriesTheLevelOrGoesHome already builds sixteen TUTOR_repetitions_i=1 keys inline for the same reason. I will move that loop into a helper next to Save so both tests share it. The lost-fight test then calls it without changing its behaviour. I'm keeping the count at sixteen, as the current loop uses.

The new test reads the save through File.ReadAllText, so it needs a real save path. That means passing Save(...) instead of null, as the split-off Next test still does. The Space presses are timed guesses about the dialogue and lane-choice screens, so the frame counts are generous. If the enemy takes more hits than expected, the 25 will be missing and the test will say so clearly rather than pass by accident.

The points this test must pin down are: the enemy score comes from real combat, the bonus comes from the chosen lane, the total is exactly their sum, and the upgrade screen and saved register both carry that same total.